Filtering on tax amounts (and, in other models, transaction and income amounts) breaks when the server runs under a culture that writes decimals with a comma. The amount is written into a SQL filter string using the current culture's formatting, so the query gets malformed or wrong. Range bounds on amounts should always reach the database in a culture-independent numeric form.

Right now the filter builder appends range clauses such as "and (TaxAmount >= …" by calling TaxAmount_1.ToString() and TaxAmount_2.ToString(). It passes the result to MyCode.Utils.valNull with the numeric flag set. That ToString uses the thread's current culture, so under a comma-decimal culture the value becomes something like "12,5". A comma inside SQL text is a separator, not a decimal point, so the clause breaks or says the wrong thing. The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization. I am changing only the decimal amount bounds. Integer keys such as BillingServiceFK and TaxTypeFK have no decimal separator, but some cultures still format integers differently, so they may deserve a look later. Because the properties are nullable, I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The null check just before it already guards this, so the fallback never actually runs. I am making the same change in the sibling models that build stored-procedure parameter strings, pipe-delimited filter strings, and comma-separated filter strings, for TaxAmount, TransactionAmount and IncomeAmount.

A test should set CurrentCulture to a comma-decimal culture, assign a fractional TaxAmount_1 and TaxAmount_2, and check that the built clause contains a dot as the decimal separator. It should also check that a null bound adds no clause at all.